The three-phase board optimisation routine is still written against the old NestingLibPort saw-piece nesting class and the old part-record fields. The project's cutting logic lives in Fentavan.DataCutting.CutLogic.CutParLogic, and the part records now expose partName, Height, Width and matName. This routine no longer lines up with either. It should run every phase through CutParLogic and use the current part fields. Layouts, cutting-header info and removal of placed parts must behave as they do now, so that stock-limited boards and leftover parts are handled the same way.

The routine has three phases. The first picks parts for the current board through DNVtNBHdbm and takes the single best layout. The second loops while grktIBWKUw allows it and takes layouts by layCount, clipped to stock. The third looks up a fallback board for anything left and keeps every layout with no stock cap. Each phase copies the parts into NestPath objects with CopyToNestPath and builds a SawPieceNesting, which is an alias for NestingLibPort.SawPieceNesting. It then runs a search with the arguments 50, 1, 0, reads a best layout or a whole solution, and appends sawHeaders() to the cutting-header list. After that, every RectangleSize in the chosen layout removes the matching parts from bolckSizes by name, length, width and board name.

The need is that this code still uses a nesting class and part fields the project has probably moved away from. I want CutParLogic in Fentavan.DataCutting.CutLogic to do the work. The cheapest way is to repoint the SawPieceNesting alias at CutParLogic. That keeps every declaration and constructor call as written, because the constructor takes the same rectangle, part list, sawRadius, nestConfig and board, and it keeps the change small. I still need to confirm that the CutParLogic constructor really takes those arguments in that order.

Next, the member names. On the new class, the single-best search is TestGetLayOutMode and its result is LayOutModeResult. The full search used by phases two and three is StartSegmentType and its result is Solution. The headers are the CuttingHeaderInfos property, not a method. I keep 50, 1, 0 in every phase, as the existing comment says. I also need to check that LayOutModeResult and Solution return the same LayOutModeObject and LayOutSolution types the rest of the routine uses. Making the part copy with the NestPath constructor that takes the part replaces the CopyToNestPath extension, and that constructor should copy the fields the search reads. The third-phase board lookup is called TA1t6JZltH. The meaning of that name is unclear, so I update the comment along with the call so the two don't disagree. The SVG merge still goes through NestingLibPort.Util, and I leave it alone.

The removal predicate needs the most care. The part record's fields are now partName, Height, Width and matName. RectangleSize carries its name through path rather than directly, so I compare against rectangleSize.path?.partName, with Height and matName in place of Length and BoardName. The rule stays a four-way match, so parts with the same name but a different size stay queued. It also matters that Height on the part corresponds to what was called Length, with the same axis, since the board rectangle is still built from Length by Width.

The null-conditional has an edge case. If a RectangleSize has no path, the comparison is against null. It would then match only parts whose partName is null, and could remove the wrong parts or none. I want to check whether path can ever be null for a placed block, rather than rely on that silently. If placed blocks are never removed, the while loop in phase two could run again on the same parts. The loop only stops through grktIBWKUw or an empty list.

A test should run a small set of parts through all three phases on a board with limited stock. It should check that the headers match the layouts. Phase one should add exactly one layout. Phase two should never use more boards than stock. Phase three should keep every layout, and do nothing when the lookup returns null. Every part from a layout should leave bolckSizes, while a part with the same name but a different Height or Width should stay.